Info-severity alarms are mishandled by the notification handler. They are not included in the info count. Clicking the info button does not bring a single info alarm to the front. After the machine clears such an alarm, the clear-all button stays enabled and visible. Disposing the handler also leaves controls on the host and keeps reacting to new alarms. Info alarms should behave like the other severities, and disposal should leave nothing behind.

In the severity switch that tallies alarms, the Info case just breaks, so countInfos never goes up and the info button shows no count. When the info filter is selected, FindSingleToForeground only matches screens in Request mode, so a lone Info alarm never comes forward. I widen that predicate to also match Alarm-mode screens whose Alarm.Severity is Info. The clear-all layout block only ever positions and enables the button. I add an else branch that disables btnClearAll and moves it to _host.Width so it is off-screen once nothing clearable is left.

Dispose currently removes and disposes only _tbMultiple and btnClearAll. btnHideAll and pnlBackHiddenPanel stay on the host, and shown error screens remain. I call Clean(false) first, then remove and dispose those two controls as well. A test should show that after Dispose, a newly raised alarm produces no shown screen and btnHideAll is gone from the host. A second test should check that one Info alarm shows "1", is brought forward, and that clear-all ends up disabled at host.Width after the machine responds.